Three problems in the scene graph layer manager. Baked line meshes come out without UV coordinates. Handling a bake message can throw when the node has no scene graph layer. Deleting several nodes at once issues the same delete command once per node, not once overall. Baked meshes should carry UVs, baking should not crash on a missing layer, and a multi-node delete should run exactly once.

When lines are baked into a Mesh, the code fills in vertices, colors and triangles from lvs, lvs_colors and trianglesAsArray, then recalculates bounds. It never assigns UVs, even though a matching lvs_uvs list sits beside the others and is probably filled in the same loop. I'll assign aMesh.uv from lvs_uvs. I need to check that it always has the same count as lvs, or Unity will reject the assignment. In the bake message handler, GetSceneGraphLayer(aNodeID) is dereferenced right away to set the locked color. It can probably return null for nodes without a layer, so a null-conditional call is the minimal fix, and the bake itself still runs.

The delete path loops over aNodeIDs but creates a TTDrawCommandNodeDelete with the whole list on every iteration. With N nodes, the full set gets deleted N times, which probably also pushes duplicate undo entries. The loop index is never used, so I'll replace the loop with a single guard: issue one command only when the list is non-empty. A test should delete several nodes and assert one command was executed. Another should bake a node with no layer and confirm nothing throws.